Ledger postings on several transaction screens look up account columns by names that the screens' header and body columns do not actually produce. Examples are the bank/cash account and the sales contra account. Postings should read the same column names that the screen's column definitions emit, so the right accounts are picked up.

The ledger definitions point at aliases such as FCols.F_BAccount, AutoTransCols.ContraAccId, FCols.ContraAccId and FCols.IGSTAccountId. The columns the screens build, like FIContraAccount and FICGSTInAccount, probably carry different names. In the PririTix ledger setup, the account now has to come from FCols.AccountId instead of F_BAccount. This test seeds its header row with Master(FCols.F_BAccount, 12), so it would keep passing a key the ledger no longer reads.

I could switch the test to FCols.AccountId directly. I would rather derive the key from the column the screen defines, new FinAcc(1, FTabs.H_Row1.ToString(), 0, "Cash A/C").colData.ColumnName. That way the test follows whatever name FinAcc emits instead of repeating a second hard-coded alias. The position, tab and caption arguments probably do not affect the column name, but that needs a look. I also need to check whether anything else still refers to F_BAccount. The test should pin down that header account 12, body contra 71 and amount 500 reach the posting together.